When the V4_1 SDK converts the get-custom-application-setting response, the caller receives only AppButton. The result status from the device response is dropped. Callers need that status to tell whether the read succeeded before trusting the returned settings.

ToResSdkIF builds the SDK-facing ResGetCustomApplicationSetting from AppResExtGetCustomApplicationSetting using a parameterTable of source and destination member paths. Today that table has a single row, AppButton, and the comment says it is the only member mapped. As a result, ResGetCustomApplicationSetting.Result is never filled from the device response. It probably stays at its default, so a failed read can look the same as a successful one.

The smallest fix that fits the existing pattern is to add one more row to the table, mapping AppResExtGetCustomApplicationSetting.Result to ResGetCustomApplicationSetting.Result. I'd rather do that than copy the value by hand after the conversion, so every mapping stays in one place. The comment should be updated to name both members. AppButton still matches what the V3_7 set call sends.

I still need to check two things. First, that both types expose a member named exactly Result. Second, that the table-driven copier handles its type the way it handles AppButton.

A test should convert responses carrying both success and error results and assert that Result comes through unchanged. It should also confirm AppButton is still mapped.